The Re-order Status report opens to an empty grid: no headings and no rows. Users need it to list each stock item with its closing stock, the purchase orders still to arrive, the sales orders still to be sent out, and the stock left after both, shown against a re-order level and how far short of it the item is. The customize dialog's "re-order only" tick box also needs to work, so that users can narrow the list to items that are short. Without this the report gives no help in deciding what to re-order.

The grid set-up in the form sets a border and clears the covered ranges, then stops. No columns, headings or rows are ever filled in, so the screen stays blank. ShowCustomize calls Me.Customize() instead of going through the base report form's customize path with DisplayOptions. Both SetParam overloads are declared Shadows, so a call made through the base type probably never reaches this form's versions. I will make them Overrides, which means checking that the base declares them overridable. I will route ShowCustomize through ShowCustomize_Base with DisplayOptions so the dialog reads and writes the same options object. The dialog needs to load and save IsReOrderOnly from its chkReorderOnly box.

For the data I will use the reports core. GetStockBalances with Date.MinValue gives each item's ID, Name and ClosingQty. GetOrderLines gives the order lines of kind 12 (purchase) and kind 21 (sales), each with a Pending amount: what is ordered less what invoices naming that order have already moved, never below zero. For each item I add its pending purchase quantity and take away its pending sales quantity to get the nett available figure. I filter the order table twice per item. That is simple, and probably fine for the number of items involved. Grouping the orders first would scale better, but I don't need it yet.

The awkward part is the re-order level. No screen stores one; frmReorderLevel saves nothing. So I use zero and say so in a comment rather than invent a source. With a level of zero, "Short By" is Math.Max(0, level − nett). It only shows a figure when nett goes negative. The re-order-only filter skips an item when nett is at or above the level, so only items with negative nett remain. I will keep the item ID in the zero-width ReOrderOnly column so a row can be traced back to its item. The item name goes in a wider first column, and the six figures go in the columns after it, under headings from "Stock Item" to "Short By".

Edge cases: an item with no orders gets zero for both pending sums, so nett equals closing stock. Orders that have been fully invoiced add nothing, because Pending is clamped at zero. Passing Date.MinValue means no date cut-off, which matches how GetOrderLines treats it.

The test opens the report and reads the closing, purchase, sales and nett columns. On the fixture it expects the rows "Gadget B 13 6 0 19" and "Widget A 26 0 10 16". That pins down the direction of each order kind and that the pending amounts come off already-invoiced quantities. Then it ticks chkReorderOnly through Customize and expects no rows, since neither item goes below zero. That checks the dialog, ShowCustomize and SetParam all work together.